The external organisation XML that MailHelper exposes as ExternalMembers appears to carry every attribute from the Personnel entries in Members.xml. If a member record holds a Password attribute, that value would be written into the external file too. The exported Personnel entries should contain only the member's ID and CityCode, and nothing else, so that fields such as passwords do not leave the application's own member data.

The current address test builds a Members.xml with a root Dept that has CityCode 0571, a child Dept holding p1 and p2, where p2 overrides CityCode with 0572, and a Station with p1 again. It then checks the resolved addresses, but for ExternalMembers it only checks that there are two Dept elements. Nothing checks what each exported Personnel element carries. The export code probably copies Personnel elements whole, so any extra attribute on a member goes straight into the external file. Its output should be a whitelist of ID and CityCode instead of a copy of the source element. The export code needs that change, and I still need to look at where ExternalMembers is built.

For the test, I give p2 a Password attribute next to its CityCode override. I take ExternalMembers once and keep the Dept count check. I then find the Personnel element whose ID matches p2 and assert that its attribute names are exactly ID and then CityCode. Because the comparison is on an ordered sequence, the export must write ID first. I assert only on p2, which has its own CityCode. Whether p1 gets an inherited CityCode in the export is a separate question. The unknown-ID case should still resolve to nothing.